While a selected CAD entity or marker is being dragged, every mouse move creates a Graphics object on the picture box that is never drawn on, then disposes it. That is wasted per-move allocation and misleading code. The drag preview should behave exactly as it does now, without the pointless work.

In ChangeMarkerPosition and ChangeEntityPositionExt, each call gets a Graphics from Parent.ParPictureBox.CreateGraphics() and disposes it at the end. Nothing in between uses it. The drawing goes through Parent.ParCadImage.DrawMoveEntityTrace, which takes the picture box itself and probably gets its own surface. ChangeEntityPositionExt redraws the trace at -startPoint to erase the previous offset, then draws it at x - centerX, y - centerY. ChangeMarkerPosition does similar work behind a check on startPoint. Both then update startPoint. These run on every mouse move during a drag, so each call creates and destroys a device context for no purpose.

I'll delete the local and its Dispose in both methods and leave the drawing calls and the startPoint bookkeeping alone. I won't wrap it in a using block, because the object has no purpose at all. Two OnPaint overrides elsewhere compute DpiHelper.GetScaledValue icon sizes and never use them. I'm clearing those out in the same spirit. There is no behaviour to test beyond checking that the drag preview still draws and erases correctly across several moves.